The vCard reading code in Form1 does not use the VB string helpers it was written for. Every bare `Left(...)` and `Right(...)` call there is taken to mean the form's own `Left`/`Right` position properties, not the string functions. The project therefore does not build, and vCard previews (name, address, organisation, title, phone, email, URL) cannot work. These calls should be the string functions again, and parsing should keep its current results. The same problem shows up in other form code, such as the rename dialog and the preview pane, which need the same correction.

The vCard parser is part of `Partial Public Class Form1`, so it runs inside a Form. It reads each line into `zweck`. It turns the first `;` among the first six characters into a colon. It then tests prefixes such as `N:`, `FN:`, `ADR:`, `ORG:`, `TITLE:`, `TEL:`, `EMAIL` and `URL:` with calls like `Left(zweck, 4) = "ADR:"`. It cuts values out with `Right(zweck, Len(zweck) - i)`. The idiom `Right(Left(zweck, i), 1)` reads the character at position i as it scans for the colon that ends the parameters.

The cause is name resolution. Inside a class that inherits from Form, the simple names `Left` and `Right` bind to the inherited `Control.Left` and `Control.Right` members before the compiler looks at the `Microsoft.VisualBasic` module functions. Those members are integer properties with no parameters, so `Left(zweck, 2)` cannot bind to a string function. `InStr`, `Len`, `Trim` and `Mid` have no such clash and can stay as they are. The fix is to qualify each call as `Strings.Left` and `Strings.Right`. That names the module the code always meant, and the argument order and semantics stay exactly the same. I should still check that nothing in Form1 or its partial files declares a member called `Strings`. If something did, that name would shadow the module in the same way.

I am not rewriting these calls with `String.Substring`, `StartsWith` or `EndsWith`. The parser depends on the lenient behaviour of the VB functions. `Strings.Left(art, 1)` on an empty `art` returns an empty string, and `Strings.Left(zweck, y)` clamps when `y` is longer than the line. `Substring` would throw in both cases. This file has no `On Error` handler of its own that I can point to, so a throw could stop the whole parse. Another choice is an import alias such as `VB.Left`, but that needs an extra import line, while `Strings.` works with what the project already references. I keep the change mechanical so that the parsing results do not move. Any change to the parsing logic belongs in a separate task.

Some edge cases do not change. `Strings.Right` throws if its length is negative. Every use here computes `Len(x) - i` only after finding a character at position i, or after a prefix test of that same length has passed, so the length is zero or more, just as before. The semicolon normalisation only looks at positions 1 through 6. `EMAIL` still matches without a colon, so `EMAIL;TYPE=...` lines still get through. The `ADR`, `TEL` and `URL` blocks still add a line only when a colon ends a parameter part. In the `ADR` and `TEL` blocks, "work" still overrides "home", and "fax" is still appended.

The same shadowing affects other Form classes. Form42 needs it in its rename logic: finding the extension, and the first-letter-uppercase rename. The preview code needs it for its `\..` check, its text trimming loop and its long list of `LCase(Right(dn, n))` extension tests. Form1's bookmark code, `openFav`, needs to use the qualified form too. I also need to search the rest of the project for bare `Left(` and `Right(` inside any Form-derived class, because every one of them fails the same way. In modules or plain classes the unqualified calls are fine, and qualifying them there is optional.

The first test is that the project compiles. After that, a small vCard should give the same results as the parsing rules describe. `N:CHARSET=UTF-8:Doe;John` should yield `Doe, John`, and `TEL;TYPE=CELL:+49 1` should become the line `#CELL#+49 1`. An `ADR` line with "home" and "work" in its parameters should be tagged `#WORK#`. An `ORG` value with leading, trailing and doubled semicolons should come out comma-separated and trimmed. A `TEL` line without parameters should add nothing. An empty `EMAIL` value should not raise an error.